The keyboard-only input layer carries pieces nobody uses: an input device name, a per-frame device update that does nothing, and a right-trigger button bound to E. They should go, so the layer only models what UnityEngine.Input actually provides and callers rely on.

Today the ActiveDevice getter lazily builds an InputDevice with the name "Keyboard". UpdateInternal calls ActiveDevice.Update(), which is empty because UnityEngine.Input already keeps the key states. So the name is stored but probably never read, and the update call only has the side effect of creating the device early. I still need to check callers of Name and InputDevice.Update before dropping them. Once they are gone, UpdateInternal becomes an empty method with that explanation, and the getter uses a parameterless constructor. I keep UpdateInternal rather than deleting it because the surrounding input entry points probably still call it. Lazy creation in the getter keeps ActiveDevice non-null.

In the same pass, the RightTrigger button kind and its E binding go away. PlayerInputScheme also stops storing method, leftTrigger and rightTrigger. Q is still bound to LeftTrigger through Bind, and its doc comment drops E. Tests should check that ActiveDevice is non-null, that UpdateInternal runs harmlessly, that Q still drives LeftTrigger, and that E binds nothing.